When a villager brings a mended tool back and its home container (for example a lodge) is full, the tool stays tagged to that full home and keeps trying to go back there. It should instead end up stored in the workshop, so a mended tool is never left stranded when home has no room.

Right now, on the return trip, the villager moves each tagged item from its pack into home. The comment says anything that found no room stays tagged and is tried again at the workshop. But that is only true when home is the workshop: the later branch that empties tagged items there checks `home == workshop`. When home is some other building, the leftovers keep their tag pointing at the source `from`. So the villager probably keeps cycling back to a container that is still full. What I want is for those leftovers to be tagged for the workshop instead, using `CaretakerTasks.Tag` with `CaretakerTasks.IdOf(workshop)`.

I'll only retag items whose `SourceOf` is `from`. That way other tagged items in the pack, bound for other buildings, keep their own targets. The step sits before the workshop branch, and it only runs when `home != workshop`, so the workshop's own unloading stays the same. The test wears out the lodge's axe a second time and waits until the lodge no longer holds it. It then fills the lodge with wood and asserts that a fully repaired axe ends up in the workshop's inventory.